When the server is unreachable, or the update check returns no entries, the app crashes while checking for new per diem data. It should show the error, record that it checked today, and carry on without downloading. Then a failed check never takes the app down.

The summary on LastUpdateDate already says it returns null when the call fails, after showing the exception, and also when the API has no data. Yet the daily check in this file indexes DataToUpdate[0] directly, so it parses FY and Updated from the first entry before anything else. A null result throws a null reference exception, and an empty list throws an out-of-range exception. So a failed phone-home crashes instead of being skipped. Preferences still records DateLastPhonedHome before the comparison, so the check still runs at most once a day. I'll guard with a null check and a Count > 0 test ahead of the existing FY or Updated comparison and leave that comparison as it is. The other caller gets the same guard, and the API layer is changing so that failures come back with Error set and Data null instead of throwing.

Adding a try/catch around the comparison would also hide parse failures, which I don't want. Tests should cover two cases. First, a first launch with the server down, or at an address the server doesn't know, ends at the alert. Second, a server that announces a new FY but then fails the download leaves the local year and zip data unchanged.